Several test classes each build their own copy of the scene's LocalizationManager object with its six localisation tables. The AI tests have a private Localization() helper, the save, hacker and lobby tests inline the same seven component types, and the listed order differs between copies. Any change to what a scene's localisation object holds then has to be made in several places. All tests should build this object from one shared definition.

In the AI tests, a private static Localization() calls Active("LocalizationManager", ...) with LocalizationManager listed last. The mission-done test and SaveScene call it. The profile tests keep their own Localization() that lists LocalizationManager first, along with private Under, PopupWindow and PopupPrefab helpers. The lobby tests have their own Under and PopupPrefab, and they add an inactive LocalizationManager to a list of scene objects so that it starts with the rest of the scene. Because the component order differs, Awake probably runs in a different order from one class to another, so tests may set localisation up differently without meaning to.

I'm moving these into the GameTest base class: a LocalizationObject() that returns the object inactive with LocalizationManager first, plus Under, PopupWindow and PopupPrefab. Returning it inactive fits the lobby case, where the caller activates it later with the scene. Callers that want it live now call LocalizationObject().SetActive(true). In this file I'll delete Localization() and change both call sites. The save and hacker tests get the same edit. Since the order now puts LocalizationManager first here and in the save and hacker tests, I still need to check that the AI and save flows don't rely on the tables being added before the manager. Running the existing AI, save and lobby suites should confirm that behaviour is unchanged.